The live RMS screen should plot every channel even when there are more channels than the chart palette's ten colours. A setup with more channels than that (three sensors, twelve channels) is not covered today, so a failure there could go unnoticed. Every channel needs a chart that keeps plotting, including after the charts are rebuilt once their first 10 seconds have passed, and nothing should be reported to the host's error list.

The chart palette has ten colours. Any code that picks a chart's colour by channel index probably assumes there are never more channels than that. Three sensors of type "16" give twelve channels, which is past the palette. If colours are not wrapped or reused, the eleventh and twelfth charts could throw or go blank. The charts are also built again after their first 10 s, so the rebuild path needs the same check as the first build. I still need to look at how the RMS fragment assigns colours before I decide whether it needs a fix, for example cycling through the palette by index modulo its length.

A test should pin this down. It launches with three sensors, opens the RMS real-time screen from the EMG summary button and plays. It then waits until the fragment shows exactly twelve point series, each with more than 100 points. It runs for 2 more seconds so the charts pass their first 10 s and get rebuilt. It stops playing and asserts that AndroidHost.Errors is empty. That checks both the first build and the rebuild, with channel counts beyond the palette.